On the game complete screen, pausing and then unpausing leaves the screen stuck: touches no longer reach the menu, so the player can't continue past it. After a pause and resume, a touch on the game complete screen should still continue as it did before the pause.

Right now the menu grabs touch input once, by calling SetHijack with ControlHijackCallback on the ControlManagerIOS found on "TouchMan". Every touch then goes to the callback until ContinuePressed clears it. Two facts combine badly. SetHijack is ignored while the game is paused, and a pause drops an existing hijack. So once the player pauses on the game complete screen, the hijack is gone, and nothing takes it back on resume. Touches fall through to normal control and the screen never continues.

Re-taking the hijack after unpause would need a hook into the pause code. The simpler fix is to call SetHijack every frame in Update while ScreenState is GameComplete. Calls made during the pause are harmlessly ignored, and the first frame after resume restores the hijack. I'll update the comment at the first SetHijack call to say this. A test should pause and unpause on the complete screen, step once, send a began touch, and check that GameCompleteScreen moved as continue expects.